The click handlers on this form are misleadingly named. The handler named after btnResetPasswordPdf is actually the one wired to button1, and btnResetPasswordPdf's real handler carries an awkward "_1" suffix. A comment exists only to explain the mismatch. I want each handler's name to match the button it serves, with no change in behaviour, so the code can be read without the warning comment.

Right now InitializeComponent subscribes button1.Click to btnResetPasswordPdf_Click. That method contains the try block and the main button logic. Its doc comment admits it belongs to button1. btnResetPasswordPdf.Click goes to btnResetPasswordPdf_Click_1, which only calls Close(). The names point at the wrong control, and that is a trap for anyone editing either button. The cause is purely naming. The wiring itself is right, so the fix is to rename and leave the bodies alone.

I'll rename the first method to button1_Click and drop its now-pointless summary. I'll rename btnResetPasswordPdf_Click_1 to btnResetPasswordPdf_Click, keeping its existing summary that it just closes the form. Both += subscriptions in InitializeComponent get updated to the new names. I could have left the names and only fixed the comments, or moved bodies between methods. Renaming keeps each body attached to the same event and makes the names honest. Because one new name reuses an old one, I have to do both renames together so nothing ends up subscribed to the wrong method. I still need to search the project for other references to these method names, though private handlers are probably referenced only here. A quick manual check should confirm that button1 still runs its logic and btnResetPasswordPdf still closes the form.